When I answer Yes to save a faction viewer before closing it and the save fails with an error, the error is shown but the viewer closes anyway, and my unsaved changes are lost. A failed save should keep the viewer open so I can retry or recover my edits. Other resource viewers need the same behaviour.

Today SaveContents wraps everything in a try/catch. On an exception it shows a MessageBox and returns the incoming globalResult, which looks the same as a success. Close calls SaveContents when bAttemptToSave is set, ignores the result, and returns true. A note there even says a failed save still lets Close return true. The return value can't carry failure, because it is the version-control answer passed between several saves. Changing its meaning or the signature would ripple to every caller. So I'll keep a per-viewer flag instead. SaveContents clears it on entry and sets it in the catch. Close checks it right after the save and returns false so the viewer stays open. Clearing it at the start of each save means one old failure doesn't block a later close.

The area, conversation and journal viewers share this pattern and get the same fix. The journal one also has to hook the journal back up before returning false, since Close unhooks it first. A version-control refusal is not an exception, so it doesn't set the flag and the viewer still closes, as before. A test should throw during serialization and assert that Close returns false. A second test should have a following successful save and assert that Close then returns true.